The NDI source lookup in GetSourcePtrs is hard to read. The local list is named NDILibs even though it holds discovered sources, and the flag called noSourcesInList means the opposite of its name. That invites wrong edits later. Both names should describe what the values hold, with behaviour left exactly as it is.

GetSourcePtrs gathers NDIlib.source_t structures into a list called NDILibs. It loops up to 50 times calling NDIlib.find_wait_for_sources with a 5000 ms timeout and breaks at the first false result. The result is stored in noSourcesInList, and that name contradicts how the value is used. The loop keeps waiting while the call returns true, so true evidently means the source list changed, not that it is empty. Anyone reading "if (noSourcesInList == false) break" would think the loop exits once sources exist, which is the reverse of the logic. I'm renaming it sourcesChanged and the list to sources.

I'm deliberately not touching the condition, the 50-iteration bound, the timeout or the pointer marshalling. This is a naming cleanup only, and the comment about a possible 250 s block still holds. A test should confirm behaviour is unchanged: with a mocked finder, the loop stops on the first false and the returned sequence matches the marshalled structs in order. I still need to check whether these locals are referenced anywhere else, though as method locals they probably aren't.